In the pipe security setup, the local variable that holds the Everyone (WorldSid) identifier is named `systemSid`. That name wrongly suggests the LocalSystem account. It should be renamed to say what it holds, so readers don't misjudge who can reach the pipe.

The code builds a `PipeSecurity` and creates a `SecurityIdentifier` from `WellKnownSidType.WorldSid`. That SID is Everyone, and the comment above it says so. The variable, though, is called `systemSid`, and it is then used in a `PipeAccessRule` granting `PipeAccessRights.ReadWrite`. The comment just below talks about localsystem and the current owner getting full control. With both nearby, someone reading `systemSid` could easily think the ReadWrite grant goes to LocalSystem and not to every user. I am renaming it to `everyoneSid` so the name matches the SID type and the comment.

This is a local rename only. The SID type, the access rights and the Allow rule all stay as they are, so the pipe's access behaviour does not change. The variable has one other use, the `AddAccessRule` call, and I update that too. No test is needed beyond the project still building.